The menu scene's camera starts at an odd, off-centre spot: a little to the side, with arbitrary fractional coordinates. I want it to start centred, slightly higher and further back, so the stage buttons are framed evenly and the menu opens the same predictable way every time.

The scene setup in Escenas builds the stage-select screen. It creates the numbered "boton_nivel" buttons with onrelease_carganivel, then "selecion_niveles" and "texto_php", and finally "camara". That camera is a Camera with movimiento_camara_natural, set to gran_movimiento. Its start position is 0.336065, 0.9403422, 1.138292, which leaves it off-centre on x and fairly close in. movimiento_camara_natural probably drifts the view around its starting point, so that starting point decides what the menu frames. I would rather fix it at the source than shift the buttons to suit a skewed camera.

I'll move the camera to x 0, y 1, z 1.5: centred, a touch higher and further back. I'll leave gran_movimiento on, but the larger sway still needs a look, so that the outer buttons do not drift out of frame from the new distance. The new test for the stage button sends MouseDown straight to "boton_nivel2". If that route goes through a raycast from this camera, the button must still be under the cursor; that is worth checking. A simple test can also pin the camera's start position in the built scene.